Building the label menu items leaks GDI objects. Each coloured icon creates a gradient brush and a Graphics that are never released. Rebuilding menus repeatedly piles up handles and risks running into the per-process GDI limit. Release them once each icon is drawn.

Right now the factory makes a 16x16 Bitmap for every label. It builds a LinearGradientBrush whose two stops are both the label's colour, and it calls FillRectangle on an unnamed Graphics.FromImage(LabelIcon). Nothing disposes the brush or the Graphics, so each menu item built holds onto GDI+ handles until the finalizer gets to them. The same pattern of pens, brushes, regions and string formats made inline and never freed shows up in the other paint code, and I'm cleaning those at the same time.

I'm wrapping the brush and the Graphics in using blocks so both are freed before GDIHelper.SinglePixelRoundedCorner takes the bitmap by ref. That ordering matters: the Graphics should be gone before the image is changed again. The bitmap itself has to stay alive, because the ToolStripMenuItem holds it as its image, so I leave it alone. Swapping the gradient for a SolidBrush would also work, but the result looks the same, so I keep the drawing unchanged. A check would confirm the icons still render as one solid colour and that the GDI handle count stays flat when menus are rebuilt.